Section shapes go by several names across the 3D drawing code: Shape_Angle and Shape_ISection in one place, HSS_R, WT and DBL_C in another. That makes it hard to check that every drawer handles every shape, or that parts-list prefixes match the drawings. I want one consistent set of shape names used everywhere.

The branch drawer switches on branch.Section.Shape using the Shape_* names, like the neighbouring brace drawer, while another brace drawer uses HSS_R, HSS_C, WT and DBL_C. I will settle on one vocabulary everywhere: L, T2L, I, I2C, C, HSS_CALVALIN, HSS_RECT and ROUND_BAR. It is the simplest form, and it already overlaps with names like I, C and L that the other drawer uses. A branch of one of these shapes keeps going to the same drawer as before: angles to DrawBranchAngleShape, double channels to DrawBranchI2CShape, round hollow sections to DrawBranchHSSCalvalin, and so on. The default case is untouched.

Shape_ChannelT still appears here and in the first brace drawer, while the other drawer moves from WT to T. I need to check how the enum defines the tee and make those places agree. Any other switch on Shape across the project needs the same sweep. A test should pin CSection.PrefixIdentifier per shape: "C", "HR", "HC", "I2C", and null for ROUND_BAR.